When reading system data or the device clock from a Raltenix time-attendance device, any error after the device is opened skips closing it. The exception is logged and recorded, but the connection stays open, so later calls can fail or find the device busy. GetSystemData and GetSystemTimeAsync should always close a device they opened, even when something fails partway through. A failure while closing should be recorded with the other outcomes and not thrown to the caller. Devices that never opened should not be closed.

Both GetSystemData and GetSystemTimeAsync follow the same pattern. They open the device, record the open outcome in returnClass, and if openResult.value is true they do their reads and then call CloseDeviceAsync. The only exception handling is a catch around the whole block that records the exception and writes it to WebErrorLog. The existing comment in GetSystemData says this directly: an exception between open and close jumps to the catch and skips the close. So any failure in parsing, reading counts, the product code or the time leaves the connection open.

A finally block seems like the obvious fix, but it needs care. The close on the success path is awaited and its result is added to returnClass, and I want to keep that behaviour exactly. A plain finally would either close twice or need the same bookkeeping anyway. Instead I'll keep a local flag in each method. It is set from the open result right after the open. It is cleared just before the normal close call. The catch then closes only if the flag is still set. Clearing it before the normal close means that if CloseDeviceAsync itself throws, the catch won't try a second close on a device that is already closing. If the open fails or throws, the flag stays false and nothing is closed, which matches the current behaviour for the not-opened case.

The close inside the catch gets its own try/catch. These methods report failures through collected outcomes instead of exceptions, and the comments say callers inspect returnClass rather than relying on try/catch. So a close failure during cleanup should go into returnClass as a second exception entry, and the original error is still recorded first. The successful close result is also added, so callers can see that cleanup happened. In GetSystemData the open and the normal close go through _with1, while the cleanup calls CloseDeviceAsync directly. I expect _with1 is the same instance, but that still needs a check. If it isn't, the cleanup should go through _with1 too.

Nothing outside these two methods should need to change. The returned value is still assigned after the catch, as before. The comment about close being skipped needs updating to say the catch now closes the device. Other methods in this class that open the device may have the same gap and are worth a look, but this task covers these two.

Tests should pin down four cases using a device stub that can be made to throw. First, when an exception happens after a successful open, close is called exactly once and its result appears in the outcomes. Second, when the open fails, close is never called. Third, on the normal path there is still exactly one close. Fourth, when CloseDeviceAsync throws on the normal path, there is no retry. When the cleanup close throws inside the catch, both exceptions are recorded and nothing escapes the method.